Scheduled story events go off at the wrong time. A relative hour written with a minus sign moves the event the wrong way. An hour limit is computed from the event's hour instead of its own value. Idle-triggered events are placed a few raw units past the hour instead of at the right minute. Events that retry after a short delay (busy door, night-time postponement) can end up days late. Sometimes the wrong queued event is dropped when one fires. Events should fire exactly when their data says, so that stories play out on schedule.

In addFutureEvent, a leading '-' on "hour" leads to main.hour minus the parsed value. The parsed string keeps its sign, so "-2" becomes main.hour + 2. The event lands in the future instead of the past. The correct expression is main.hour plus the parsed value. The hourLimit block has a different bug: both signed branches parse data["hour"] and never the limit string they just tested, so any relative limit silently copies the event's own offset. They need to read data["hourLimit"]. A comment there records the old behaviour as if it were intended, so it goes too.

Where whenIdle becomes whenIdleTillProcessed, the value is built from dayConstant and hourConstant. Then main.minutes is added without scaling. Everywhere else, including addFutureEvent and the clock that sets main.time, minutes are multiplied by minConstant. I scale them here as well, so this stamp compares against main.time on the same footing, and I drop the comment that described the mismatch.

Several handlers re-queue the same event_ Hashtable: the busy-door checks, the "+1" retry, and the before-9 postponement. They set "when" and "hour" but leave whatever "day" the event arrived with. addFutureEvent then applies that day offset a second time, so a "+0.1" retry can slip a whole day or more. Clearing "day" to an empty string at each of these points makes the retry relative only to the current hour. The before-9 branch writes an absolute hour and needs the same reset. The after-19 branch I still need to check separately.

In checkFutureEvents, consumeEvent runs before futureEvents.RemoveAt(t). If the consumed event re-queues itself or queues others, the list changes under that index, and RemoveAt(t) can drop an unrelated entry. Removing first and then consuming avoids that without copying the list.

A test should drive the clock the way main does: set day, hour and minutes, then call checkFutureEvents once per queued entry plus one more time. A "+1" event must not fire at 10:00, must fire at 11:00, and must leave the queue empty. Further cases worth pinning are a negative offset, a relative hourLimit, a door retry that stays on the same day, and an idle event whose stamp respects minutes.